The back office has its own copies of two jobs that the station form already does: updating the database and uploading settled bills that have no back-office invoice. The copies can drift apart. The menu items should run exactly what the station runs, so both paths behave the same.

Today Frm_Main_Entry has DoUpdateDataBase. It builds a PrisaTroTrans and runs Startup_Update and M_Proc_Update_Database_001, then records the program version. It also has XX_Upload_Sales_To_BackOffice, which posts every settled bill of the location that has no back-office invoice. Both are Private. MDI_BackOffice repeats the update steps in UpdateDatabaseToolStripMenuItem_Click. It also repeats the upload loop in Mnu_ReProcess_BackOffice_Invoice_Click, which queries FI_giishead_SETTLED and calls Proc_Save_IXBEVO_Sale_Invoice. So I change both methods to Friend and have the menu handlers call them through M_Frm_Main_Entry. That is simpler than moving the logic into a shared module.

For the update item, the back office keeps Update_Database and CommonUpdate_IXBEVO_AND_TMATSHOSP. It now also gets the version recording from the form routine. One thing still needs checking: M_Frm_Main_Entry must be instantiated when the back office runs on its own. The re-process item will now report through the form's message. So the test expectation changes from "Re-Processed Bills : 0" to "Uploaded Bills : 0" when there are no bills to upload.